In DisplayTable, the XML doc comment that describes SetSelectedItem ("Selects a single field with no load patterns…") sits directly above another summary block on LoadFields. LoadFields therefore carries two summaries, and SetSelectedItem has no documentation at all. Each method should carry its own correct description so IntelliSense and generated docs stay accurate.

At the moment the summary for selecting a single field comes immediately before the summary for LoadFields, with no member between them. That gives the private LoadFields method two consecutive summary elements, one of which is wrong, while SetSelectedItem, the public expression-bodied method that calls ReadDisplayRows with an empty load-pattern list, a one-item field list and importFromFile false, gets nothing. The comment was probably left behind when LoadFields was inserted above SetSelectedItem. Duplicate summary tags on one member also tend to make the doc tooling warn or merge the text in a confusing way.

The fix is to move that summary block down so it sits directly above SetSelectedItem. I'm not rewording it, because it already describes the call accurately: no load patterns, a single field, and the file-import filter turned off. LoadFields keeps only its own comment about field definitions. Nothing changes at runtime, so there is no behaviour to test. A docs build or compiler pass with XML documentation warnings enabled would confirm that each member now has a single, matching summary.